The backslash workaround for the output folder lives only in the FTP upload test, through its own libc symlink declaration. Other tests that save pictures hit the same Windows-style path joining. Every test that makes a pictures folder should get it without copying the workaround.

Today UploadTests declares its own private `symlink` through a libc DllImport. Right after `BatchRunTests.MakePicturesFolder()` it links `pictures & "\"` to the folder's name. The program joins the output folder and file name with a backslash, and on this platform that becomes a literal name. MONO_IOMAP covers the program's own file calls but not `Image.Save`, so the link makes the folder reachable under that name. Only this one test gets the link, though any test that saves through `MakePicturesFolder` can hit the same path.

I will move the declaration into BatchRunTests as a Friend shared function and create the link inside `MakePicturesFolder`, with a comment explaining why. UploadTests then drops its call, the DllImport and the InteropServices import. I am doing this rather than copying the declaration into each test file, because it keeps one place that knows about the workaround. The rename test in OutputTypesTests needs the shared `symlink` too, for its "wm_" subfolder. The upload test should still pin the output file arriving in the FTP folder.